The product-range values the application uses are being aligned on the names Eurovent and AHRI, and other controls now test for those. This control still chooses its ordering-key section titles by checking for a PURX range. As a result, the purabcd, pumo and puml specific-settings titles do not line up with the range the rest of the UI reports. The titles should follow the same product-range values as the settings screen, so a Eurovent calculation shows the purabcd, pumo and puml titles and any other range shows pusa, posa and pusl.

Three labels in this control are set from `VelratiaContext.GetCurrentCalculationProductRange()`: `lblOrderingKeysPurabcdTitle`, `lblPumoSpecificSettingsTitle` and `lbllblOrderingKeysPumlTitle`. Each compares the range with `ProductRange.PURX`. A match gives the purabcd, pumo or puml phrase. Every other value gives the pusa, posa or pusl phrase. Elsewhere, `ProductRange` is now used through `Eurovent` and `AHRI`. The settings control checks `rbPUMx` when the range is `Eurovent` and `rbPUSx` when it is `AHRI`, and the unit-label control now compares against `ProductRange.AHRI`. This control was left on `PURX`, which probably no longer exists in the enum. Either it fails to build or it stops matching the range users actually pick.

The fix is to compare with `ProductRange.Eurovent` in all three places. That matches the settings screen, where Eurovent is the PUMx choice, the family the pumo, puml and purabcd titles belong to. I could write the test as "not AHRI" instead, but that would give the Eurovent titles to any other or unset range. An equality test keeps the old shape, with one range selecting the specific titles and everything else falling through to the pusa, posa and pusl set. The lookup still happens only when this method runs, so a later change of range still needs the method to be called again. The nearby comments still talk about a PURX rule and are worth a look so they match the new comparison. I also want to check that no other references to the old range names remain in files I haven't touched yet.

A test should set the current calculation range to Eurovent and assert that the three labels get the purabcd_specific_settings, pumo_specific_settings and puml_specific_settings phrases. It should then set AHRI and assert the pusa, posa and pusl phrases. The other labels in the method do not depend on the range.